Excel import has three faults. The source file stays locked after a read. Any problem with the header row is reported as "工作表…中无数据", even when the header row is present but has a blank, numeric or duplicate title. Data rows that are wider than the header fail to import. Imports should release the file, report the real header fault, and accept wider rows.

The reader opens a FileStream and builds the XSSF (or other) workbook from it, but it never disposes the stream. The file stays locked until the garbage collector runs, so if the user reopens or edits the file in Excel, it fails. I'll declare the stream with a using declaration so it closes when the try block exits, on error paths too. When the header row is read, cell.StringCellValue throws on numeric cells, and dt.Columns.Add throws on duplicate names. The bare catch hides all of this behind one "no data" message. I'll catch the exception and branch on rowF. If rowF is null there is really no data. Otherwise the message becomes "标题行有误：" followed by ex.Message, so the user can see which title is wrong.

In the data loop, cellIndex runs up to row.LastCellNum. A row with cells beyond the header columns indexes past dt.Columns.Count and throws. I'll also bound the loop by dt.Columns.Count, because extra cells have no column to go into and can be dropped. A test should check that the file can be reopened after import, that a header with a duplicate or numeric title produces the new message, and that an over-wide row imports its leading cells.